When a new scenario starts, the Main building is built before the Construction building. A save lists buildings in build order, so on load Main is restored before the construction it gets queued at. Saves of a fresh scenario should restore correctly.

Scenario setup builds Delivery, then Main, then Construction, all on island 0. Saves write buildings in build order. Building_Main.Load queues Main at the construction, so when a freshly started game is saved and reloaded, Main loads before the construction it needs. I could make Building_Main.Load defer the lookup or resolve it after every building is loaded. Building Construction before Main at setup is the smaller fix: it keeps the existing load logic and makes the save order match what loading assumes. I'll leave a comment explaining why the order matters so nobody swaps it back. Saves already written with the old order probably still load Main first and would need separate handling.

The reorder may also touch code that runs before an overlay's Start has built its mesh. The guard in Overlay_Base.SetUV, which returns early while uvs is null, goes in alongside this, so early calls no longer fail. A test should start a new scenario, save, reload, and check that Main is queued at the construction.